The mana resource counter misbehaves around spell houses. When the first spell house finishes building, its upgrade listener is not cleaned up. If the counter object has been destroyed, a later building spawn still calls into it. Both leaks should stop, so that the counter stops reacting once its job is done or it is gone.

ManaResourceCounter subscribes onBuildingSpawn to the static BattleMapGameEntity.BuildingSpawnEvent. For every spawned building whose TID is TID_BUILDING_SPELL_HOUSE, it adds onFinishBuildSpellHouse as a finish-upgrade listener. In the unregister step, under the "Unregister event" comment, it fetches the first spell house and calls addFinishUpgradeListener again instead of removeFinishUpgradeListener. That is a copy slip: the callback gets attached a second time rather than detached. The fix is to call removeFinishUpgradeListener there.

The static event outlives the component. If the counter is destroyed before that unsubscribe ever runs, the event still calls the handler on a dead Unity object. So at the top of onBuildingSpawn I check the Unity null overload (this == null), and when the object is gone I detach the handler and return. This self-heals on the next spawn without needing a lifecycle hook. It would probably be cleaner to also unsubscribe in OnDestroy, and that is worth a look. A test should confirm that the finish callback fires once per spell house. It should also confirm that a spawn after the counter is destroyed leaves it unsubscribed and throws no errors.